The live note test skips a step a player must take: it drives the debug menu's Home page without first opening the debug view. The music game may then not be switched on, so the test never reaches the live scene. It should open the debug view first, as a player would.

The test's script starts with "press DebugMenu.OnClick_TopMenu 2", then the Home page entry 20, then the live menu and Go Live. A press with arguments calls a method on the newest live component of that type. If the debug view has not been opened, that DebugMenu is probably not the live one a player would be using, so the switch that turns on the music game may not take effect and LiveGameManager may never appear. I still need to confirm this against how DebugManager brings the menu up.

The fix is to begin the script with "press DebugManager.ChangeDebugView", the entry a player taps to open the debug view. I prefer that to making the runner look through inactive components, because the runner is meant to act only as a tap would. The Run call gets long, so I wrap it. ResumeAndLiveTests uses the same sequence and needs the same first step. The test should show that after this sequence FindObjectOfType<LiveGameManager> finds a game and its parts resolve.